The section dimension command still reports its progress through its own phase names (Data, Obstacles, LabelLayout, Geometry). The progress window is moving to one shared set of stages across the tagging and dimensioning tools, so these calls need to report in that shared vocabulary. Otherwise the window cannot show section dimensioning with sensible stage labels and sections. The obstacle capture it shares with plan dimensioning is also gaining the notion of a linked run. Section dimensioning must keep working as before, host model only, and keep building against those shared pieces.

SectionDimensionRunner walks through Capture, Obstacles, Layout and Write, and calls AutoTagLiveProgress.OnPhaseBegin at each step. It passes PhaseKind.Data, Obstacles, LabelLayout and Geometry. The progress window profile is switching its tagging spans and stage names to a shared set: ElementExtraction, PipelineTransform through PreExistingTagScan, Measurement, Placement, and WriteBack through ReviewBuild. Once that switch happens, the runner's phase values have to come from the same set, or the window cannot place them.

I map each stage by what it actually does. Capture reads the selected elements, so it becomes ElementExtraction. The obstacle step reads the view's drawing through DimensionViewDrawing.Read and collects obstacles from it, so ViewDrawing fits better than any tagging-specific phase. Layout runs DimensionLayoutPlanner.Plan, which is Placement. Write runs SectionDimensionWriter.Write into the document, which is WriteBack. I could invent dimension-only phase kinds instead. I don't, because one vocabulary lets the window profile treat tagging and dimensioning the same way.

DimensionCapture.CaptureObstacles is probably gaining a parameter for a linked run, since plan dimensioning is learning to work with ducts in links. Sections only ever dimension host elements here, so I pass runLink: null. I name the argument so the intent reads clearly at the call site and isn't confused with the other null, which is passed positionally. The using for Galvoto.Revit.Dimensioning.Annotation no longer seems needed after the surrounding types move. I'll let the compiler confirm nothing in this file still resolves through it. I also need to look over any other callers of CaptureObstacles and OnPhaseBegin that use the old phase names.

For testing, I want to pin down a few things. A section dimension run should raise exactly the phase sequence ElementExtraction, ViewDrawing, Placement, WriteBack, and the progress window should resolve each one to a stage label and not fall back. Obstacle capture with a null run link should return the same obstacles as before for a host-only section. A quick run on a real section view would confirm that dimensions are still written and that unplaced runs are still diagnosed.